The avatar picker in EditUserInfoPanelUIView no longer compiles, because its Facebook-user checks still use the old name of the user-type enum value. Facebook users need to keep their extra first avatar slot, which shows their Facebook picture, and everything else should behave as before.

The panel compares `UserData.Instance.typeUser` with `UserData.TypeUser.Facebook` in two places. The first check adds one to `maxAvatar`, the count from `SpriteListManager.Instance.spriteAvatarList`, so enough `AvatarSelectInfoView` instances get spawned. The second check gives index 0 the avatar id "FB". The enum member is probably renamed to upper case elsewhere (`FACEBOOK`), so both references have to follow it. I could cast to int or compare strings to get around the rename, but that would hide the intent and break silently if the enum were reordered. Referring to the new name directly keeps the meaning clear.

Both comparisons have to change together. If only one changed, the slot count and the "FB" assignment at index 0 would drift apart. Other files probably reference the same enum value, as well as types that now live in namespaces (CharacterSelect now fully qualifies `Footpath.Gameplay.ConnectionFail`), so the whole project still needs a search. A check should confirm that a Facebook user sees one extra slot with "FB" first, and that other user types see exactly the sprite-list count.